The code for the accountant's daily invoice chart calls its day count `num`. That name says nothing about what the number counts, so the loop bound and the reverse-index arithmetic are harder to follow than they need to be. A rename would make the code say what it means, with no change in behaviour.

The chart method builds an int array sized by a local constant `num` of 15. It walks back from today one day at a time and fills the array in reverse with `num - i - 1`, so that the oldest day sits at index 0. The comments already talk about days and indexes 14 and 0, but the identifier gives none of that away. Renaming the constant to `days` makes the array length, the loop bound and the reversal formula read as "days". The odd double space in the index expression can be cleaned up at the same time.

This is purely a rename. The value 15, the lookup keyed by `ToShortDateString`, and the ordering all stay the same. Other vague names that mislead in the same way are being fixed alongside it, for example `storageFlow`, `sol` and `collapseNavMenu`. No new test is needed, though an existing one could check that today's total lands at the last index.